The faculty workshop stage no longer compiles. Its brew-side interaction check asks about a phase name that the FacultyPhase05 enum does not define. The brew-bay prompt near the vat should trigger in the opening investigation phase, as the fill-bay prompt does in FillApproach, so the chapter can build and be played.

In the idle tick, OpeningFacultyWorkshop05 opens an interaction when the hero is within 9 units of one of two points. The brew point is W(42, 0, 108) in the non-fill bay, gated on FacultyPhase05.ScanBrew. The fill point is W(58, 0, 108) in the fill bay, gated on FillApproach. The old enum definition being dropped never had a ScanBrew member. The phase set the rest of the project now uses names the opening phase Investigate: the regression's fresh-start check requires State.phase == Investigate, then walks to the brew bay and fights. So the brew branch refers to a name that does not exist. I only rename it to Investigate and leave the distance, bay and point conditions alone. Mapping it to an old member such as BrewApproach would not match what the regression expects.

Other stale names have had the same pass: BrewBattles, Select, and FactoryPhase in the passage mask. I still need to check that Investigate is the phase active when the hero first reaches the brew bay. A test should pin that a fresh start in Investigate lets the brew prompt fire near that point and leads into BrewBattle.